After a passed clip test, when an empty test is set to start automatically afterwards, the order number that was scanned gets lost. The next clip test then starts without it. The order scanned for a passed clip test should stay in place and carry into the follow-up start, so the operator does not have to scan it again.

In the result handling, ScanContainer.Reset(update.Test.SequenceId, false) runs before the result check, so the container is cleared even when reporting fails. The comment says the order number is "read before clearing", but `var order = ScanContainer.OrderNumber` actually runs after the reset and after the early `return false`. By then the container is empty, so `order` is empty and the follow-up empty test gets no order.

The fix is to read `order` right before the reset, which puts the code back in line with its own comment. I am not moving the reset, because clearing the container even when reporting fails is intended. The early return just leaves `order` unused. A test should scan an order and a board, finish a clip test with result IO while StartEmptyTestAfterCliptest is on, wait for two starts, scan the board again, and check that both ClipTest starts carry "ORD1".